The option dialog's save handler checks `is_LoadForm` twice: the inner block sits directly inside an identical outer `if`. The inner check is always true and only adds nesting, which makes the handler harder to read. Remove the duplicate check without changing anything about what gets saved or how the startup registration follows the checkbox.

Right now the save handler enters `if (is_LoadForm)` and then immediately tests `if (is_LoadForm)` again. Nothing happens between the two checks. So the inner test can never be false, and the extra layer is only indentation. Inside it, the handler copies `chkStart_EveOption` and `chkStartProgram` into `Program_Settings` with `(bool)` casts. It then calls `Register_StartProgram("SmartLock")` or `Unregister_StartProgram("SmartLock")` on a new `Start_Program`, depending on whether `chkStartProgram.IsChecked` is true or false.

I am removing the inner `if` and moving its body up one level. I am keeping the outer guard and the comments about two-state checkboxes and Run-key syncing. I am not touching the statements themselves. Merging the guard with another condition or restructuring the register/unregister pair would be a separate change, and I want this one to have no effect on behaviour. The `(bool)` casts still throw if a checkbox ever becomes three-state, and that behaves exactly as before. A test should check two things. First, with `is_LoadForm` true, saving updates both settings and registers or unregisters according to the checkbox. Second, with it false, nothing is written and `DialogResult` is still set to true.